The privacy-policy notice view model still lives in the old Vpn.Client namespace and imports Vpn.Client types. The rest of the client is moving to Velbelor.Windows, so this file must follow, or the build breaks and the view model won't resolve from its view.

Right now the privacy-policy update notice view model sits in Vpn.Client.Interface.ViewModels. It pulls in LaunchStrategy and Tracking from Vpn.Client.Interface and PrivacyPolicyUpdate from Vpn.Client.Services. Those namespaces are being renamed to Velbelor.Windows across the client, so once its neighbours move, these imports no longer resolve. I'm doing a straight rename: the namespace becomes Velbelor.Windows.Interface.ViewModels and the three usings point at the matching Velbelor.Windows namespaces. Foundation.Annotations, Prism.Commands and Prism.Regions stay as they are. I could add aliases or keep a shim namespace, but that would leave two names around and fight the wider rename.

Elsewhere the rename also brings enum value changes, such as DeviceLinkingStatus, and new events like ShuttingDownEvent. Nothing in this file's imports points that way, but I should still check its body for such references. The XAML that binds to this view model probably needs its namespace updated too. A build and a quick navigation to the notice should show that the view and view model still wire up.